The list of paired Bluetooth devices sometimes shows the same device more than once. This happens when a manual refresh and a device-change notification run at about the same time. Each device name should appear only once, and the two update paths should not interfere with each other while they rebuild the list.

Right now RefreshBluetoothInfo and the device-change handler can both run CheckCurrentState and then fill Devices with no coordination between them. The notification probably arrives on a different thread from the caller of the refresh. If so, the two runs can overlap. Each one enumerates the paired devices and adds a Bluetooth entry for every name, so the same name can land in the collection twice. The handler also copies Devices into oldBluetooths, and a concurrent modification could make that copy reflect a half-built state.

I'll serialize both entry points on one private lock object. I'm using a private object rather than locking on this or on Devices, which outside code might also lock. As a second guard, the enumeration loop will skip a name already in Devices. This also covers the case where the platform reports one name twice, though two distinct devices sharing a name would then be merged. A test should fire a refresh and a change notification together and check that no name repeats.